The picking view's card shadow setup is hard to read. It spells red as a raw RGBA constructor call and casts the markup extension to its generic interface before resolving it. It should read like the surrounding code: a named color and a direct call, with no change to how the card looks.

Right now the card's shadow is built from a ShadowMarkupExtension. Its ColorProperty is set with new Color(1, 0, 0, 1), which is opaque red. The shadow is then resolved by casting to IMarkupExtension<DropShadow> and calling ProvideValue(null). The comment says the null service provider mimics what XAML does. Both forms work, but the anonymous RGBA makes a reader decode the numbers, and the cast adds noise. The card itself already uses named colors like Color.White.

I'll switch to Color.Red and call shadow.ProvideValue(null) directly. The direct call probably resolves to a public typed ProvideValue that returns DropShadow, since it is assigned straight to PancakeView.Shadow. I still need to check that this overload exists and isn't the non-generic object-returning one. If it is, the assignment would not compile. Color.Red should equal (1, 0, 0, 1), so the rendered shadow stays the same. A check could assert that the resulting DropShadow carries Color.Red and offset (1, 1).